The WaypointsManager class is hard to read. Above the class, nearly every method and every field sits a one-line comment that lists only a token number, an RID, an RVA and a file offset. None of it says anything about what the code does, and it drowns out the real comments that explain waypoint ordering and startup timing. Please clean these out of this file so only meaningful comments remain. Behaviour, serialized fields, inspector visibility and the public surface must stay exactly as they are, because scenes and other scripts rely on them.

Right now WaypointsManager reads as a wall of annotations. The class declaration, Awake, Start, GetWaypointsParent, GetStartWaypoints, GetFirstWaypointOnFinishPlatform, GetNextWaypoint, ProcessWaypoint, UpdateWaypointsStage and every field from instance down to onMove each carry a comment of the form "Token: 0x..., RID: ...", with "RVA: ..., File Offset: ..." added on the methods. These numbers describe nothing a maintainer can use. They don't explain intent, they can't be checked against anything in the project, and they will only drift further from meaning as the code is edited. The comments that actually help are the ones inside the methods. One says the last WaypointsManager to wake becomes the shared instance. Another says Start can rely on LevelSettings.instance because every Awake has already run. Others explain how children under "--Waypoints" become the route order and how numberWaypoint advances. Those get lost among the noise.

The fix is simply to delete the token-style comment lines and nothing else. I considered two alternatives. One is replacing each with an XML doc summary. That would be nice eventually, but writing real documentation for every field is a separate job, and doing it half-way would be worse than leaving the gaps honest. The other is a blanket regex sweep across the project. That is broader than asked, and since this class is partial, the other part probably holds GetWaypointsEnemiesStage and may have the same kind of comments. That part still needs a look, but I'm keeping this change to this file so it stays easy to review.

The main risk in a comment-only cleanup is collateral damage. Many fields have a HideInInspector attribute directly under the token comment. I must remove only the comment line so each attribute stays bound to the same field. Otherwise currentLevel, parentWaypoints, waypoints, waypointsEnemies, numberWaypoint, numberEnemyWaypoint, currentWaypoint, lookWaypoint, firstWaypointOnFinishPlatform or onMove would suddenly show in the inspector, or the attribute would attach to the wrong member. The public UnityAction fields (LookWaypointTrigger, WhileOnMovementTrigger, OnWaypointTrigger, OnWaypointFinish, OnWaypointFirstOnFinishPlatform) have no attribute and should stay that way. I also have to keep the blank-line spacing sensible so the members don't run together.

Field names, types and declaration order all stay the same, so Unity serialization of existing scenes and prefabs is unaffected. No method body changes. The explanatory comments inside Awake, Start, GetWaypointsParent, GetStartWaypoints and GetNextWaypoint are kept word for word. The using directives at the top are untouched as well.

Nothing else in the project needs to change for this. No other script refers to comments, and the public API of the class is identical. If the other partial part is cleaned later, it should follow the same rule: drop the token lines and keep real comments and attributes.

There is no new behaviour to test. The checks are that the project compiles cleanly and that the inspector for a WaypointsManager looks exactly as before, with the same hidden fields. A level should still start by processing the first waypoint of the current level and advance through waypoints in hierarchy order. If there is an existing play-mode test that walks a level's route, it should pass unchanged. That is the evidence this stayed a comment-only edit.